In SSEffectPosition, the method that shifts the effect sideways stores its computed horizontal shift in a local variable named just "a". The name says nothing about what the value is, so anyone reading or tuning the clamp and the side-based sign logic has to work it out first. I want that value to have a clear name, with the effect's behavior left exactly as it is.

The method clamps SS_SkinDistance divided by SSEffect_RegionFactor and then by the absolute SSSlider_MinDistance, into the range 0 to SSEffect_MoveAmount. It then subtracts that from SSEffect_MoveAmount. The existing comment says a zero distance yields infinity, which the clamp caps at SSEffect_MoveAmount, so the result is zero when centered. Based on whether the current skin's x position is left of the slider holder's x, the method subtracts or adds that value to SSEffect_OriginalPosition.x and keeps the current y and z. All of that logic is fine. The only trouble is that the value lives in a variable called "a", which hides that it is the horizontal offset from the original position.

I'm renaming it to "offset" and leaving every expression, the clamp bounds, the comparison and both branches unchanged. I'm not pulling the repeated SingletonGO<SSManager>.Instance lookups into locals or reworking the branches, because I want this to stay a pure rename. The name is a method-local, so nothing outside the method can depend on it, and no other file needs to change. A test, if one is written, should pin down that the x position comes out identical before and after. It should cover three cases: zero distance gives the full SSEffect_MoveAmount, a large distance gives no shift, and the sign flips depending on which side of the holder the skin is on.